In the form's initialisation, the month and year taken from `jjjjmm` sit in variables called `a` and `b`, and comments are needed to explain which is which. The code that fills the billing-month label and the step-one group caption should name them clearly so the code reads on its own. Behaviour must not change.

At the moment the initialisation splits `jjjjmm` into `a = jjjjmm % 100` (the month) and `b = jjjjmm / 100` (the year). It then uses them to set `labAbrMonat.Text` and to extend `gcSchritt1.Text` with the month's long name and the year. After that it rebuilds `this.jjjjmm` as `b * 100 + a`. The one-letter names mean every reader has to check the comments or the arithmetic to know which part is which. That invites mistakes, such as swapping them when building the string or when recombining.

I am renaming them to `monat` and `jahr` within this method only, in keeping with the German identifiers around them, and updating the comments to match. The arithmetic, the strings and the recombination stay exactly the same, so nothing else needs to change. I am deliberately not touching the redundant rebuild of `jjjjmm`, because that would be a behaviour question, not a naming one. The only check needed is that the label still reads something like "März 2024" for 202403 and that `jjjjmm` keeps its value.